When an update archive arrives without an asset list, the updater must leave files already in the download folder alone, must not write an asset list of its own, and should still extract every entry and report progress. Nothing currently guards this case, so a later change could silently wipe a player's downloaded assets.

The update flow is to run `ResourcesManage.Manage.Unzip` as an enumerator with a progress callback, then call `deleteObsoleteFile` and `saveDownloadAssetInfo`. The existing tests in `UpdataTest` check the full update UI path. None of them covers an archive that has no AssetList.txt. That case is risky. If a missing list were treated as an empty one, every file already downloaded would count as obsolete and get deleted, and an empty list could be saved over the old one. I want that behaviour locked down with a test. The production code should not need to change.

The test seeds the download folder with an unrelated old.txt. It builds an archive with two entries, one of them in a subfolder, probably using the existing `zip` helper and `download` path from the test base. It drains the enumerator by hand so the code runs without a coroutine runner. Then it runs the two cleanup calls and asserts four things. Progress values arrive as 0, 0.5 and 1. The nested file is extracted with the right contents. old.txt still exists. No AssetList.txt appears in the download folder. The `System.Collections` usings are needed for `IEnumerator` and `List`.